The group controllers in the Vacation project are full of small pieces of redundant code. Loop bodies copy the foreach variable into a second local and then use only that copy. A list reference is assigned twice in a row. Nullable decimals are started from new decimal(0) when a plain 0 would do. Cleanup across the controllers is wanted so the code reads directly: one variable per loop item, no repeated assignments, simple literals. The important constraint is that nothing observable changes. The order dropdowns, balance totals and exported rows must stay exactly as they are now.

In this controller, InitOrderCode takes ordersModelList and ordersModelListCan. It assigns li from ordersModelList and then assigns the same value to li again. It appends each item of ordersModelListCan to li, builds the SelectListItem list into ViewData["InitOrderList"], and then removes those same items again. Inside both loops the code copies model into _model before calling Add or Remove. None of this changes behaviour. Because li is the caller's list, the temporary add and remove still happen on that list. I am not going to touch that, since this is meant to be cleanup only.

In the resource-balance actions, PayTotalPrice is declared as decimal? and set to new decimal(0). A literal 0 converts implicitly to decimal? with the same value, zero. The totals are then built with PayTotalPrice + ele.DrawMoney. Nullable arithmetic treats both forms of the start value the same way, and if DrawMoney is null the sum still becomes null. So writing 0 gives identical results.

Near line 1251, the loops over qmodel.ResourceList and qmodel.TeamResourceList declare model and immediately copy it into _model. The body never uses model after that point. I'll name the loop variable _model and drop the copy, so the body stays as it is, including j++ and the lookups of ResourcesTypeValue and CurrencyValue. Renaming the loop variable to the name the body already uses is simpler than rewriting every _model reference to model. Before doing it I have to check that no other _model is declared in the enclosing scope. In C# that would be a compile error, so the build will catch it either way.

The same pattern appears in the other group controllers, so I'll clean those in the same pass. There are foreach copies into checkmodel and tempItem. There is a redundant cast of tmodel.TeamGroupList to List<TeamGroupModel> inside a foreach; dropping it also removes an exception that would occur if the runtime type were ever something else, which I believe is not the case. There are "return the local" patterns, and unused result_1 locals whose right-hand side still gets called. There are also conditions like Sex == 1 && Sex != null: if Sex == 1 holds, the value cannot be null, so the second check is dead. The existing comments already describe the intended behaviour, where null prints male.

One edge case is the balance code that sets IsGetMoney = 2. It runs in a separate loop after all detail rows have been written, and the comment there explains that this ordering matters. I will keep the two loops separate and only rename the loop variable. I must not merge them.

Tests should pin behaviour down rather than structure. For InitOrderCode, I want to confirm that ViewData["InitOrderList"] lists the combined orders and that ordersModelList has the same contents afterwards as before. For the balance actions, I want to confirm that PayTotalPrice sums DrawMoney the same way, including when the list is empty, where it should stay 0. For the leader export, I want to confirm that Sex 1, other values and null map to 女, 男 and 男 as before. A clean build plus those checks should be enough.